In PositionAction, the method that applies a position change uses the placeholder names `flag` and `vector` for its locals. These say nothing about what they hold, so the space-handling logic is harder to read and review than it should be. Give them descriptive names and leave behavior unchanged.

The method cancels any LeanTween on the target's game object. It then sets a boolean that is true whenever m_space is not ModActionSpace.World, so any non-World space counts as local. Based on that boolean, it reads either localPosition or position, applies PerformOperation with m_position and m_operation, and writes the result back to the same property. The logic is fine. The problem is that `flag` and `vector` hide intent, and the comments have to explain what the code itself could say. I'll rename them to `isLocal` and `position`, which match the existing comment about local versus world space.

This is a rename only. The World comparison, the choice of property and the order of operations all stay the same. Both names are method locals, so no other code depends on them. A test should still confirm that World writes to transform.position, and that a non-World space with an Add operation from (1,1,1) writes (2,2,2) to localPosition.